The workflow skills and prompts are registered only inside the server's startup routine, right before it starts running over stdio. Tests cannot get the same registrations onto an in-memory server. The goal is to confirm over MCP that saved user skills and built-in workflows are served the way the real start serves them.

Right now the main startup builds the MCP server with stdio transport and the registered tools. Inline, it creates an McpSessionObserver and calls RevitSkills.Register, then PromptRequestLogging.Register, then WithPrompts over WorkflowCatalog.All. Then it builds and runs the host. None of this can be reached without the stdio run. So a test would have to copy the registration sequence, and the copy could drift from what ships. I'll pull those three registrations into an internal static AddWorkflows that takes the server builder, toolsets, config and an optional observer, and returns the builder. Startup will call it with its own observer, so production behaviour stays the same.

The observer becomes nullable, so a test can pass null. I need to check that RevitSkills.Register and PromptRequestLogging.Register probably already accept a null observer. Tests also need to see internals, which is probably already allowed. A test should wire AddWorkflows to a pipe-backed stream transport, save a user skill, and check that it is listed after the built-ins.